Keyboard scrolling in this user control misbehaves. Page Up, Page Down and the arrow keys scroll the view only when the horizontal scroll bar is visible. When only the vertical bar is shown, they do nothing. When they do scroll, the axis the key is not meant to move jumps or resets instead of staying where it was. Arrow and paging keys should scroll whenever either scroll bar is visible. Each key should move only its own axis and leave the other position unchanged, so users can navigate long forms from the keyboard.

ProcessDialogKey currently gates all the scrolling on GetScrollState(2), which the comment says is ScrollStateHScrollVisible. The common case is a tall control that only has a vertical scroll bar. There Next, Prior, Down and Up never reach the scrolling code and fall straight through, which makes the vertical keys dead exactly where they matter most. I want the check to pass when either bar is visible. ScrollStateVScrollVisible is 4, so I test GetScrollState(4) or GetScrollState(2) and update the comment to name both.

The second problem is the sign of AutoScrollPosition. The getter returns negative offsets, and the setter expects positive ones. That is why the code already negates Y when moving vertically and negates X when moving horizontally. The untouched axis, though, is passed back without negation. If the control is scrolled right, a Down key sets X to a negative value, which clamps to zero and snaps the view to the left edge. Right and Left do the same to the vertical position. Negating both components in every branch keeps the other axis where it is. I am keeping the existing step sizes of 50 and 5, and the base.ProcessDialogKey call still runs afterwards as before.

An edge case is scrolling past either end. I rely on the setter to clamp the value and do not guard it myself. Horizontal keys pressed while only the vertical bar shows ask for an X 50 away, which the setter clamps back, so nothing moves. A test should check three things. Down scrolls when only the vertical bar is visible. Down while scrolled horizontally keeps the horizontal offset. Right while scrolled vertically keeps the vertical offset.